In the test scaffold, the inbox battle card prefab has no label for the trophies earned. Tests that drive another player's attack on the home realm can't check the battle report card. The card should carry a trophies label with its shadow, as the real card does, so the battle entry can be shown and checked.

The scaffold builds the GUIInboxBattleCard prefab via Card, wires its children, then looks up its view, attack, revenge and replay buttons by field name with Tap. Nothing sets trophiesEarnedLabel, so code that fills a battle card's trophy count probably hits a null field once an attack reaches the inbox. The new social tests post another player's PvP attack and open the inbox, which is why it matters now. I'll find the "Trophies" child on the card and give it an ELNERO_UILabel, assigning that to trophiesEarnedLabel. Its "Shadow" child gets a label too, since the card probably writes the same text to the shadow.

I could add the field to the button loop, but that loop is only for buttons wired to a handler through Tap, and a label needs AddComponent instead. The Child helper should report a missing child clearly if the prefab lacks "Trophies". A test should open the inbox after an attack and find the battle card with the trophies text set.